The CUI event notification code pulls in CYVIVEX.Utility only so it can tell documents apart when reading changed objects back from COMOS. Several other files also import namespaces they never use. I want these needless dependencies gone, and document reads must behave exactly as they do today.

When notified objects are read back, the code switches on the system type of each batch of uids. Documents go to handler.BulkReadDocuments, which also returns the linked object and the document type. Everything else uses the device endpoint. The document case label is (int)ComosClassIFDFormat.DOCUMENT_IMPORT. That is an import-format enum borrowed to stand for a COMOS system type, and it is the only reason this file imports CYVIVEX.Utility. Keeping the enum would keep that dependency and the mixed meaning. Using ComosNames.SYSTYPE_DOC names the concept the switch actually tests.

The risk is the value. A case label needs a compile-time integer constant. It also has to equal what the enum produced, or documents fall silently to the default branch and lose their linked object and type. I still need to confirm both. The unused usings elsewhere (Utility, Log, Data.Criteria, Kernel.Storage, ParameterValidation, Kernel.SystemDefinitions, Audit) can simply go. A test should check that a document batch reaches BulkReadDocuments and a device batch reaches the default read.